Databases created before log entries carried a LogSource column fail on startup: the schema setup errors out before the column can be added. Existing log databases should upgrade cleanly, and every database, new or upgraded, should end up with the LogSource column and its index.

The setup script runs one batch that creates LogEntries if it is missing and then creates its indexes, including IX_LogEntries_LogSource. On an older database, CREATE TABLE IF NOT EXISTS leaves the existing table alone, so LogSource does not exist yet. The CREATE INDEX on that column then fails, and the later step that adds the column with ALTER TABLE never gets to run. On a fresh database the table is created with the column, so the bug only shows up on upgrade.

I will take the LogSource index out of the initial batch. After the conditional ALTER TABLE step, which probably runs only when a column check finds LogSource missing, I will add a separate command that always runs CREATE INDEX IF NOT EXISTS. By then the column exists on every path: new table, upgraded table, or a table that already had it. The ALTER block's own index statement becomes redundant but does no harm. A test should open a database whose LogEntries table lacks LogSource, run the setup, and check that the column and index both exist. It should also run the setup twice and confirm nothing breaks.